Restarting a test on the same data folder passes that folder to the fresh load of the game through a process-wide AppContext entry. That entry is shared by everything running in the process and has to be set and then cleared around the run. The data folder should go only to the one new load that needs it, and leave no process-wide state behind, so that concurrent or nested runs cannot see each other's folder.

Right now Restart stores Application.persistentDataPath under the "game-test-data" AppContext key, calls Run, and clears the key in a finally block. Inside the new Context, the fresh check reads AppContext.GetData back. If that returns null, it makes a new temp folder under a random GUID. The catch is that AppContext data is global to the process. Any other run in any other load context that happens during that window would pick up the same path. A plain Fresh run from the default context never clears the key, so it depends on nobody else having set it. The value is really an argument for one call, so it should travel with the call.

Each load of the Tests assembly gets its own copy of Fresh's statics. So I am giving Fresh a private static field for the data folder. Run takes the folder as a parameter and sets it by reflection on the newly loaded assembly's Fresh type before invoking the test method. The check in the fresh load reads its own field instead of AppContext. A plain run passes null, which keeps the temp-folder fallback. Restart no longer needs try/finally, because nothing outside the new context changes. The reflection lookup needs BindingFlags.NonPublic and Static, and "Fresh" must be the type's full name. That probably holds here because the class sits in the global namespace, but it is worth a quick check. A test should confirm that Restart sees files written by the first run, and that an ordinary fresh run gets a new, empty folder.